Two card behaviours are not covered by regression tests, and both need to hold. Private Contracts should be trashed to Archives as soon as its last credits are taken, not left installed and empty. Cyber-Cypher should keep breaking ice on the server chosen at install on later turns, not only on the turn it was installed. I want tests that pin down both.

Private Contracts is a Corp asset that the Corp draws credits from two at a time. When it runs out, it should go to the trash. My test installs it in a new remote (ServerId −1) and rezzes it. It then activates it in bursts of 2, 3 and 2 across turns, passing the clicks in between with Clicks(driver, 4). Afterwards it checks that the last Private Contracts instance is in Archives. I pick the last instance because cards get new versions as their state changes, so an earlier one could be stale. This catches a card that empties without leaving play. It also checks that emptying it spread over several turns does not lose track of the counters.

For Cyber-Cypher, the worry is that the server choice made at install probably does not survive past the install turn. That could happen if the choice is tied to the turn or is lost when the card gets a new version. Whatever the cause, the test should show it. Enigma goes on Archives, then Cyber-Cypher is installed and several turns pass. The runner runs Archives, the Corp rezzes Enigma, and the runner uses the icebreaking ability. I compare credits against 5 − 2 + 3 − 1 so that the break has to cost exactly its one credit.

I find the ability with IsAbility and AbilityTag.Icebreaking, with no named source card. So Activate actions without an activation source now also have to compare Card1 and Ability, and no longer count as equal to any other sourceless activation.